The font search-and-replace form has no automated test. Nothing checks that it finds a font used by a control on a page or that "Replace All" changes that font in every style that uses it. A regression here could leave controls with mixed fonts after a replace, and nobody would notice. I want a headless test that puts a control with a known font on a page, searches for that font in the form, checks that the form lists the matching styles, replaces them with a different font and checks that every style on the control now uses the new font.

FontReplaceForm searches all project pages for styles whose font matches a chosen family and style, lists them in its dgvFonts grid, and offers a replace mode with btnReplaceAll. The stored font name is not just the family. It is the family plus a suffix for the chosen style (such as " italic"), built by the form's private GetFontName. If the test set the font to a plain family string, the search would probably find nothing. So I call GetFontName through reflection with whatever the search combos default to. That gives a name that matches the form's own rules, without copying them into the test.

For the fixture I build a new project, initialise DefCtrlConfigManager, add a user-screen window and drop in a RecipeEditControl. Its display unit exposes Csses, each with a Fonts.Name, and I set every one to the search name. After the search I expect dgvFonts to hold 2 rows, one per style entry on that control. That assertion assumes this control has exactly two styles, which I should confirm. Next I switch to rdoReplace and point cmbReplaceFont at an index other than its current one, so the target always differs from the source. This assumes the font list has at least two entries, which any installed system should have.

The form may show modal message boxes, for example a summary after replacing, and these would block the test. I run a WinForms timer, as the other form tests in this class already do, that closes any modal form other than the one under test. I stop it once the replace is done. The test then checks that each style's font name starts with the new family, allowing for the style suffix, and that the first style no longer has the original name. That shows the replacement reached every entry.